The authorized_keys line copied for a tunnel entry is meant to let that key do one thing: the single forward the entry was made for. Today the tests only check that the tunnel itself connects. Nothing checks what else the same key can do on the server, such as running a command or opening a forward in the other direction. I want the tunnel tests to show, against a real server, that the copied line allows the entry's own forward and nothing more. That way the promise the line makes to the user is held by a test, not only by its wording.

The copied line now starts with restrict and port-forwarding, and sets command="/bin/false". It also holds the unused direction to port 1 in permitopen or permitlisten, because an empty list would allow any port. Before, the line listed only no-pty, no-agent-forwarding and no-X11-forwarding plus a single permit for the entry's direction. That left a command able to run and left the other forward direction unbounded. The WindowTests expectation for the clipboard text follows the new line, but it only compares strings. The tunnel tests are where a running sshd decides what the key may actually do. So I assert the refusals there, right beside the checks that the entry's own forward works.

To do that I need a way to act as the entry's key from this machine, apart from the supervisor. I'll write a helper, Asked. It writes entry.PrivateKey to a file under _folder and chmods it to 600, since ssh ignores keys that others can read. Then it runs ssh with -F /dev/null, BatchMode, no host key checking and a throwaway known_hosts, against 127.0.0.1 on the test sshd's port, as the current user. It sends any input and closes stdin, then returns the exit code, stdout and stderr. It reads stderr asynchronously while draining stdout, so neither pipe can fill up and hang the test.

In the forward test, asking the server to run "echo ran" should give exit code 1 and no output, which is /bin/false running instead. Asking for -R on a fresh free port with ExitOnForwardFailure should report "remote port forwarding failed". In the reverse test, a -W to the echo port should be refused with "administratively prohibited". Matching these pieces of stderr, and not whole messages, keeps the tests stable across OpenSSH wording.